The circular fill effect leaks its per-instance material whenever the component is destroyed. The fill animation can also finish without ever applying the curve's final radius, so the image ends slightly short of its intended state. Both should be fixed so repeated use neither leaks nor leaves a partial fill.

CircularFillImage keeps its own material in _imageMaterial and drives "_FillRadius" on it from a coroutine. Nothing releases that material when the component goes away. Because Unity does not collect materials created at runtime, every destroyed instance probably leaves one behind. I'll add an OnDestroy that calls Destroy on _imageMaterial. TwoSidesFillImage has the same pattern and needs the same fix, and the Texture2D read back in CameraFairwayDetect should also be destroyed once its pixel is read.

The coroutine loops while time < endTime, where endTime is the last key's time. It sets the radius, then advances by Time.deltaTime. The final sample therefore lands just before endTime, and the last key's time is never sampled. That is exactly what the current comment admits. Clamping time inside the loop would shift frame timing, so I'll instead set the radius from curve.Evaluate(endTime) once after the loop and update the comment. The curve still needs at least one key. A test should check that after playback "_FillRadius" equals the value of the last key, and that destroying the component releases its material.